Two faculty record screens mishandle edge cases. Saving a faculty conference with a blank "from" date is not rejected cleanly. The user should get the message "Enter valid from and to dates" and nothing should be stored. Editing a research paper from the grid sends only title, journal, publication date and paper type. The other stored details of that paper (index factor, DOI, URL, volume) must survive such an edit unchanged rather than being blanked. Faculty records feed reports, so silent data loss or half-validated dates are not acceptable.

In SaveFacultyConference the from and to dates arrive as dd/MM/yyyy strings. An empty fromdate should be caught before any insert, not allowed to reach the database as a bad or null date. The same validation theme is running through other pages: extra classes, counselling comments, daily attendance and conducted-on dates. So I want one consistent response: when either date fails to parse, return "Enter valid from and to dates" and write nothing. The test sends a fully valid conference except for the blank fromdate, then saves the same conference with valid dates and a paper file name. That proves the rejection leaves no partial row that would disturb the later assertions.

For ModifyPaperResearch with status "U", the grid posts a values array of seven strings for serial number 2. The existing assertion only checks papertitle, journal, publicationdate and typeofpaper. It does not cover whether the update statement also touches columns the grid never sends. The risk is that indexfactor, doi, url and volume get set from missing array slots, probably to empty or null. The fix is to restrict the UPDATE to the columns the grid actually edits, not to pad the values array, since the client does not know the other fields. The doi column holding a date-looking value in the seed is unclear, but the test only needs whatever was seeded to come back intact.

The test should pin down the exact tab-separated row after the edit. That means the four edited fields carry the new values and indexfactor 2.0, the doi value, the url and "Vol 7" keep their seeded values. The delete check afterwards stays as it is.